The explorers and form tabs are only built when the application delegate calls WindowDidLoad after the window is shown. Until then the window appears without them. If the delegate never makes that call, they are never built. They should be ready as soon as the window's outlets are connected, whatever the delegate does.

Right now WindowDidLoad does two jobs. It calls LoadExplorers, which builds the explorers and the form tabs on the window's outlets. Then it shows the recent returns and disables the return menus through AppMenu. The whole sequence depends on the application delegate calling WindowDidLoad after showing the window. So the UI that only needs the outlets waits on an outside call it has no real link to. I'd rather tie LoadExplorers to the point where the outlets are guaranteed connected, and that is AwakeFromNib. I'll override it, call base.AwakeFromNib first, then LoadExplorers.

WindowDidLoad stays the delegate's hook for the recent returns and the menu state, since AppMenu is probably set from outside and is null-checked there. LoadExplorers must not run twice, so I take it out of WindowDidLoad. I still need to look at whether LoadExplorers touches anything the delegate assigns after the nib loads. A test should check that the explorers exist right after the nib is loaded, before WindowDidLoad is called, and that calling WindowDidLoad does not build them again.